The CSequence code carries small cleanliness problems that make it harder to read and produce compiler or analyzer noise. The private accessor for the database connection is misspelled as GetConntion. The StartFile property setter builds a CStep object that is never used. We want these tidied up so the code reads correctly and stays quiet under warnings, with behavior left exactly as it is.

The class keeps its DbConnection in m_connection and exposes it through a private method currently spelled GetConntion. Each query path calls it and then CreateCommand, ExecuteReader and so on: the process lookup against t_api_qd_process and the two other reader blocks. Because the method is private, renaming it to GetConnection only means updating those call sites in this class. Nothing outside the class can be calling it, so there is no compatibility shim to keep. The StartFile setter creates a new CStep and drops it before assigning m_sStartFile. Probably it is a leftover, and removing it is fine as long as the CStep constructor has no side effects anyone relies on. That is worth a quick look first.

This is part of a wider tidy-up across the project. Elsewhere there is an unused ExecuteNonQuery result, a misleading variable name in the FOR handling, redundant casts and dead string variables. I am keeping every change purely cosmetic. A test, if any, should confirm that the process lookup and the other queries still return the same data, and that setting StartFile still stores the value.